The hem feature's geometry code uses two opaque local names. `hae` holds how far the hemmed edge is pulled back, and `n00` holds the display radius for a closed hem. Neither name says what the value is, so a reader has to trace each one back to its source before the offset or the bend record makes sense. Please give both locals names that describe them, with no change in behaviour, so later edits to hem geometry carry less risk.

In the hem feature, one local is set to gap + t when Position is HemPosition.Outside and to 0.0 otherwise. It is then multiplied by the edge direction's left perpendicular and passed to EdgeFlangeFeature.OffsetEdge to move the panel edge. The comment above it already calls it the amount the edge is pulled back, but the variable is named `hae`. A second local, `n00`, just copies ClosedHemDisplayRadius and is used only as GeometricRadius in the bend record when the hem is not HemType.Open. Both names are unclear and have to be worked out each time someone reads the code.

I'll rename `hae` to `edgeShift`, since it is the distance the edge moves, and `n00` to `closedRadius`, since it only matters for closed hems. I could have inlined ClosedHemDisplayRadius straight into the bend initializer and dropped that local. Keeping a named local matches how NewPanelId is copied into newPanelId next to it, so I'll keep the pattern and only rename.

This is a rename of two method-local variables, so nothing outside the method can refer to them and no other code needs to change. Both renamed values still appear in the two places they are used, in the offset call and in the GeometricRadius condition. Existing hem tests should pass unchanged. If coverage is thin, two tests are worth having. One checks that an outside hem moves the edge in by gap + t while an inside hem does not move it. The other checks that an open hem leaves GeometricRadius null while a closed hem uses the display radius.